The host can now ask the version control module for a document's revision string, in short or full form. That is how a schematic can show something like "rev a1b2c3d" on a sheet. Today the module gives no answer at all. It should return the file's revision when the file belongs to a version-controlled project, and report failure when it does not. The short form should match the abbreviated commit hash that repository tools show.

The module already resolves services from its container, and its `GetRevisions(project, fileName)` returns a file's revision list. That list has `GetCount` and `GetItems(i)`, and each item has `GetDateTime` and `GetRevision`. `IVcsProjectService.GetVcsProjectFromPath` finds the project a path belongs to. So the new member, whose name the interface fixes, needs no new plumbing. It finds the project, fetches the revisions, walks them by index with LINQ (so I need the `System.Linq` import), and takes the one with the latest date. The list's order is unknown to me, so I sort rather than assume the first or last item is newest. The interface comment speaks of the working copy's revision. I should still check whether the newest logged revision is always that one.

The edge cases are these. When there is no project, no revision list or an empty list, the out value stays null and the method returns false. For the short form, I cut the string to its first seven characters only when it is longer than seven. That way Git hashes come out abbreviated and SVN revision numbers pass through unchanged. Tests should cover: a file outside any project, a file with no history, picking the newest entry by date whatever the list order, short versus full Git hashes, and short numeric revisions left unchanged.